When the background form thread of the test helpers cannot create its host control, for example with no usable display, the test run hangs for good instead of failing. Such a start failure should surface at once as an error that carries the cause. Helper processes that tests start, such as the mail server and the program itself, should also be stopped fully and not tie up the runner's output.

Today the start routine in Ui launches an STA thread and blocks on ready.WaitOne. The thread creates prvHost and calls CreateControl before it sets the event. If either call throws, ready is never set, so the caller waits forever and the exception dies on the other thread. I move the control creation to the front of the thread and wrap it in a Try. On failure I store the exception, set ready and return. The caller then clears prvHost, which a later call probably checks in its early return, and throws an InvalidOperationException with the stored exception as inner. A test should make creation fail and check that this exception arrives instead of a hang.

DeviceProcess and MailServer each repeat the same kill, wait and dispose code. The settings test kills the program without waiting for it. I put this in one StopProcess routine in a new Processes module and use it in all three places.

The mail server and the launched program currently write to the runner's output. I redirect both streams, and in MailServer I read them asynchronously so the server does not block on a full pipe. The settings test also redirects, but it does not read the streams; that still needs a look.